The daily challenge cannot be played from the menu. The easy, medium and hard buttons on the race tab should open today's challenge loadout at the chosen difficulty. Starting a run should be audited, so the first go is free, later tries are counted and charged in gems, and counts left over from an earlier challenge never make the first go of a new one a paid retry. Menu tests should pin this down. They should also cover the newer shop and crate behaviour: a third shop item, a watched video claiming an item once more during its cooldown, and a paint crate.

Today the menu tests expect two shop item symbols. They stop checking the shop item once the premium balance reaches 15 after a normal claim, and they do not touch the daily challenge. On the code side, the race tab has no handlers for the daily challenge buttons. The scene transition into a challenge race goes straight to `GoToRaceWithSetup` without telling the game service, so nothing audits the start, nothing counts it and nothing charges for it. In `StartRaceCommand`, `Profile.DailyChallengeState.EventId` is assigned before `DailyChallenge.GetRetryCost` runs. The retry cost probably compares the stored event id with the challenge being started and resets the per-difficulty counts when they differ. Writing the new id first hides that difference, so stale counts from the last challenge turn a first attempt into a retry. I will move the assignment to after the cost is computed.

For the race tab I will add one click handler per difficulty. All three route through a helper that looks up `DailyChallenge.GetTodaysChallenge(Config.Shared.DailyChallenges, ServerTime.Now)` and opens `LoadOutMenuDailyChallenge` only when a challenge is running. I prefer opening nothing to showing an empty loadout. In `SceneTransitions` I will set the multiplayer type to `RaceType.DailyChallenge` before asking for `GetRaceID()`, so the id is the local one for that race type. Then I queue a `StartRaceCommand` carrying the template id and difficulty. Charging belongs in the audited command rather than the UI, so the count and the cost come from one place.

The new daily challenge test first checks the lookup: the first configured challenge is today's, and at the second challenge's start time there is none. Then it plants the edge case directly, with `EventId` set to "dc_0" and `MediumCount` set to 3. It presses the race tab's DailyMedium button and checks that the loadout shows Medium, names the track "Harbour" and hides NextKart. After Ready, the count should be exactly 1 and the premium balance 20, which is probably the starting amount and means the first go was free. The next medium retry should then cost 10, and a hard one should cost 5, since hard has no runs yet. That last check shows the counts are kept per difficulty.

The shop test gets a second half covering the video extra during cooldown. The advertisement fake in tests reports no ad by default. So the dialog's video button must stay hidden until `Advertisement.Ready` is set, and only then appear after a frame. Clicking Video, with a Finished result, leads to a spend confirmation. Spending takes the balance from 15 to 10, and afterwards `IsVideoExtraAvailable` must be false, so the extra can be used only once. Ready and Result are static, so I will restore them in a finally block. Otherwise a failure would leak an available ad into other tests.

The shop count expectation rises from 2 to 3. That follows from the shared test config probably gaining a third item, which I still need to confirm matches the config changes elsewhere.

The paint crate test opens gacha box 3. It checks that the reward list reads "Flames" then "Red Paint", that the profile owns kart skin 1 and kart tint 1, and that the starter kart entry's `TintOrSkinRooster` turns on after starting off. That pins the new-item marker on the kart card, not just the inventory grant.